The property getters in the upload classes are padded with boilerplate. Each one declares a default-initialised funcResult_ local, assigns the backing field to it, then returns it. This makes simple accessors hard to read. They should return their backing fields directly, with no change in behaviour.

In this class, the getters for Index, ItemName, SubIndex and TagName each follow a three-step pattern. They declare funcResult_ with default(T), copy the private field (_index, _itemName, _subIndex, _tagName) into it, and return it. The default value is always overwritten before it is read, so the local does nothing. Each getter is exactly equivalent to returning the field directly. Value types (UInt32) and reference types (string) behave the same either way, and null strings still come back as null.

The same pattern shows up across the namespace, so I'm cleaning it up consistently. That covers the other property getters and the unsafe pointer accessors such as GetBase and GetVersionBaseInterface. I'm leaving their null checks and exceptions exactly as they are. I'm not switching to expression-bodied members or auto-properties, because that would change the shape of the code more than this cleanup needs. The change is purely behaviour-preserving. Any existing tests that read these properties after construction should pass unchanged. A test could confirm that each getter returns the value the object was built with.